The label settings window no longer builds against the current core library: the barcode types offered in `Strichcode.Arten` now expose their key and display text under different member names. The barcode selection must compile and keep offering every barcode type with its readable name.

Right now the constructor fills `BarcodeAuswahl` by projecting each entry of `Strichcode.Arten` into an `EtikettBarcodeWahl` built from `a.Schluessel` and `a.Name`. Those members are gone from the core type. The identifying value is now `Art` and the readable text is `Worte`. The cause is only the renamed shape, so the fix is to build the same `EtikettBarcodeWahl` from `a.Art` and `a.Worte`. That keeps the list, the `ToList` call and whatever binding the window uses to show and store the choice. I want no adapter or alias on the core side. Callers should follow the new names.

Other pages in the UI broke the same way: `Strichcode.Fuer(...).Code`, the bank lookup's `Bank`, `Belegart`, and the named fields from `AusweisListe`. They need matching updates. I still need to check that `Art` has the type the `EtikettBarcodeWahl` constructor expects, since it may not match what `Schluessel` was. A test should confirm that every type is listed and that the saved `EtikettBarcode` value still selects the right entry.